The social reward entries for Facebook, Twitter and Google Plus hardcode their Android package names instead of using the package id values the controller already holds. Each entry should take its package name from that same configured value, so changing it in one place updates everything.

Each SocialNetworkInfo is built from a web URL, a package id field (facebookPackageId, twitterPackageId, googlePlusPackageId), a third argument with a hardcoded Android package string such as "com.facebook.katana", and an app URL. The third argument duplicates what the package id field probably already holds. If someone edits the field, say for a different store or a renamed app, the literal stays stale, and the two values can quietly disagree inside one entry. I am passing the same field for both arguments rather than adding a new per-platform field. I have not confirmed what the fields hold or how SocialNetworkInfo uses its second and third parameters, so I need to check that reusing the value fits both uses.

Facebook's app URL comes from facebookPackageUrl, while the other two app URLs stay as literals. I am leaving the URLs alone. A test should build the dictionary and check that, for each network, the package-related arguments equal the configured field values.